SimpleTimer does the same elapsed-time calculation in four places. GetMinutes, GetSeconds and GetMilliseconds each subtract the start time from the current time themselves, and Elapsed does it once more. Its summary comment is written in Italian, unlike the rest of the codebase. Tidy the class so the elapsed time comes from one place and the documentation is in English, with no change in what callers get.

At present, GetMinutes, GetSeconds and GetMilliseconds each build a local TimeSpan by calling System.DateTime.Now.Subtract(this._startedAt) and cast the matching Total* value to int. Elapsed already computes the same TimeSpan as an expression-bodied property. The simplest fix is to have each getter cast Elapsed.TotalMinutes, Elapsed.TotalSeconds or Elapsed.TotalMilliseconds, so the subtraction appears only once. I'm keeping these as properties with their existing names, odd as "Get" properties are, because renaming or turning them into methods would break callers. I'll also drop the redundant this. qualifiers and replace the Italian summary with an English one.

Behaviour should stay the same. Each getter still reads DateTime.Now once per call and truncates with an int cast. The overflow edge doesn't change either: the int cast of TotalMilliseconds overflows after about 24.8 days, exactly as it does now. I'm not fixing that here. The same cleanup style applies to a few helper methods elsewhere that inline temporaries. A test could construct a timer, wait briefly, and check that GetMilliseconds is non-negative and consistent with Elapsed, and that GetSeconds and GetMinutes are no larger than the truncated Elapsed totals.